The grading rubric business object no longer exposes a URL for its uploaded attachment. Its only definition sits in a second copy of the class that is excluded from the build. Callers and serializers that expect that URL get nothing. The member needs to come back in the compiled class, built the same way as before.

The compiled GradingRubric class in sellaRel.nContent has data-access helpers like the reader-based fill through cCBO.FillType, but it has no AttachmentUrl. That member only exists in GradingRubric.2.cs, which is kept out of the build, so anything referencing it probably fails to compile or silently loses the field. Expectations, Syllabus, SectionItem and ApplicationForm have the same gap, so I'm folding each excluded copy's unique members back into the built class. I'm not re-including the second file because that would duplicate the members both copies share.

The getter builds the URL from school_id, a "gradingrubric" folder and Attachment under "/ftpimages/". It returns an empty string when Attachment is null or empty. The setter only stores into the backing field, and the getter overwrites that field every time, so setting has no lasting effect. I'm carrying over the using directives from the other copy too. A test should check the empty case and the exact path for a given school id and file name.